The row-handling code in IncomingTransferPage uses leftover, misleading local names. The page that is opened for a tapped or "show" row is called PriceChangePage, but it is a CountRowPage and has nothing to do with price changes. The values taken from a menu item's CommandParameter are called obj and obj2. Anyone reading the tap, show and delete handlers has to work out again what each variable holds. These locals should have names that say what they hold, and the behaviour of the page must stay exactly as it is. Similar vague names elsewhere in the transfer pages are being cleaned up at the same time.

Today the tap handler and OnShow each create a CountRowPage into a local called PriceChangePage. They set its mItem, mCountMode and mCountBlind and then push it with Navigation.PushAsync. OnShow and OnDelete cast the MenuItem's CommandParameter to ListItemCountRow and store it in obj. OnShow then resolves obj through getCountRowFromList into obj2, an ItemCountRow. Nothing here is broken. The names are simply wrong or empty. "PriceChangePage" was probably carried over from another page. "obj" and "obj2" give no hint that one is the list-side view model and the other is the underlying count row.

I am renaming the locals and nothing else. The page variable becomes rowPage, the list item becomes listRow and the resolved row becomes countRow. Keeping listRow and countRow apart matters because the two have different types. removeCountRow takes the list form, while CountRowPage.mItem needs the ItemCountRow. I am not merging the tap and show paths into a shared helper, even though they build the page the same way. They differ on purpose in when mCountWasShown is set, and the comments explain that. The tap handler sets the flag after the push is awaited, and OnShow sets it before. Folding them together would risk changing that order, and that is outside a naming cleanup. The same goes for the tap handler's reliance on e.ItemIndex matching mCount.items order. It is documented, so I leave it alone.

All the renamed variables are method locals, so nothing outside these methods refers to them and no other code needs to change in this file. The matching renames in the other transfer pages are independent local and private-field renames. Because behaviour is unchanged, I need no new test. A quick check that the tap, show and delete paths still open, save and remove rows as before is enough, and the build confirms that no stale names remain.